Saving operator grants drops records. The "does it already exist" check looks only at oper_type, so once any row has that type, a grant for a different only_id with the same oper_type is never inserted. Each only_id should get its own grant row.

In the loop over param.operGrantList, the code calls DbHelperSQL.GetCount on yd_sa_t_oper_grant with a where-string built from oper_type alone, escaped by hand through SqlValue. It only inserts when that count is zero. The table is clearly keyed per only_id as well, so the check is too coarse: the first grant of a given type blocks that type for every other only_id. I need the existence test to match on both oper_type and only_id. GetCount takes a raw condition string, so I switch to DbHelperSQL.GetSingle with a count(1) query and SqlParameters. That way I don't have to hand-escape a second value.

A null oper_type or only_id would break parameter binding, so I pass string.Empty in its place. ToIntEx probably turns the scalar into an int, treating a missing result as zero, but I should confirm that. The insert that follows stays as it is. Whatever happens when a row already exists still needs a look to make sure it also keys on only_id. A test should save two grants with the same oper_type and different only_id and expect both rows. Saving the same pair again should not duplicate the row.